The star-reveal component is a MonoBehaviour with the meaningless name `tecccc`, so anyone reading scenes, console commands or tests can't tell what it does. Give it a descriptive name, and keep the settlement-screen star test working under that name.

The MonoBehaviour holds a `Stars` array of `Image` and an `interval` of 0.2f, and it fades the stars in one after another. Its class name, `tecccc`, says none of this. Whatever the name came from, it is unclear. Because the class is a MonoBehaviour, the name also leaks into tooling. This test adds the component by its type name through the `add` command and sets the `tecccc.Stars` field by name through `set`. It also fetches the component with `GetComponent<tecccc>()`. I'm renaming the type to `StarAnimTest`, which names what it animates. The file moves with it, since Unity expects the file name to match the class.

Every string reference here has to change along with the generic argument. The command strings would still compile with the old name and would only fail when the test runs. The test method name should follow too. The assertions stay the same: after `gui 50 50`, only the first star is shown and its alpha is 0. The test pins down that the renamed component still reveals the stars one at a time. I still need to check scenes and prefabs that reference the script. Unity probably keeps those links through the script's meta GUID if that file moves with the script.